The string-checking and formatting helpers in the dranovex namespace are hard to read because of meaningless local names. The three character-check functions call their regex object `a`, and the JSON and XML pretty-printers keep segment lengths in throwaway variables named `num2` and `num3`, sometimes declaring one only to use it on the next line. I want these locals given descriptive names, or inlined where they add nothing, so the code is easier to maintain and review. Behaviour must not change: the same strings must pass or fail, and the formatted output must be the same.

Three static checks, low_check_str, check_only_exit_chain_str and high_check_str, each build a Regex from a fixed pattern. They store it in a local named `a` and then call Match on `_str`. The name `a` says nothing. Renaming it to `regex` makes each method read plainly, and the patterns and the `m.Success` logic stay exactly as they are. I am keeping the per-call construction. Caching the regexes in static fields would be a different change from a naming cleanup.

The JSON formatter walks a char array. On a comma it appends the indent and then a substring from `start` of length `end - start`, held in `num2`. That variable is used once, right after it is declared, so I can pass `end - start` straight to Substring. The non-comma branch is different. Its length is decremented to leave out the structural character, and it is then checked with `> 0` before being used, so it has to stay a variable. I'll call it `len`. The existing comment explaining the decrement already fits the new name.

The XML formatter has the same single-use `num2` pattern inside its `is_next_right` branch, and it gets the same inlining. I'm not touching the other logic in these loops. That covers the bounds check `i < chars.Length - 1` before peeking at `chars[i + 1]`, the `i > 0` guard, and how `start` moves forward to `end`.

Edge cases matter here only to show nothing shifts. When `end - start` is zero, Substring returns an empty string both before and after. The `len > 0` guard still uses the decremented value, so a segment of length one is still skipped as before. Because `len` is local to the else block, it can't clash with anything in the comma branch. I should check that no other `len` or `regex` local in the enclosing scopes would shadow or conflict. C# would reject a duplicate name in an enclosing scope, so the compiler will catch it. The methods are public static, but their signatures don't change, so callers are unaffected.

A test should fix the behaviour in place. It should feed the three checks strings with and without control characters, pure ASCII letters, digits, and CJK text, and mixed text with characters outside the allowed set, then assert the same booleans as today. For the formatters, it should compare the output on nested JSON with a trailing comma and empty objects and arrays, and on simple nested XML, against outputs captured before the rename.